Choosing a material from the "location" context menu no longer selects the matching water rows. The menu items now carry the material object rather than a plain string, so the comparison never matches. The handler should again find every row using that material's ID and send them on "TextureToLocation".

Today LocationToMenuItemClick filters allWaterList by comparing each row's TextureID with the menu item's Tag turned into a string. That only works while Tag holds the texture ID as text. The menu items are probably now built with a TextureModel stored in Tag. If so, ToString() returns the type name or some other text, not the ID, and the query finds nothing. I'll check where those items are created. The fix is to cast Tag to TextureModel and compare against its ID. That keeps the rest of the handler as it is: the message list still starts with the selected system's ID, and the IDs are still sent on "TextureToLocation".

One edge case: if some menu item still carries a string Tag, the as-cast yields null and the lambda will throw when it reads ID. So every place that builds these items must store a TextureModel consistently. The other handlers that read the same Tag probably need the same update too. A test should click an item tagged with a known TextureModel and assert that the sent list holds the system ID followed by exactly the matching row IDs.